The options value that drives the buff status panel's stage bonus and its four attribute lines is reached through a field called `mjr`. Nothing about that name says what it holds, so anyone reading the bonus logic or the rank dungeon code has to trace it back to learn its meaning. Other cryptic option fields are getting readable names at the same time, and this one should follow. The goal is a clear name for the field everywhere it is used. What players see must not change: the same bonus amounts, the same attribute text, and the same thresholds.

In `BuffStatusView`, the current code reads `GameContext.Options.mjr` many times. It first checks `600 < mjr`. Inside that check, each threshold from 605 to 650, in steps of 5, adds a fixed amount to `localnum1`: 10 for the first four steps, 15 for the next four, then 20, then 30. The comment gives two results: 627 yields 55, and 650 or more yields the 150 maximum. The code then builds `descriptionText`, which shows the same value with the "#,0" format after each of `#ATTR_STR`, `#ATTR_DEX`, `#ATTR_INT` and `#ATTR_STM`. If `localnum1` stays at 0, the damage lines are dropped.

Nothing here is broken. The need is readability. `mjr` gives no hint of its meaning, and the same unclear naming shows up in its neighbours, such as `mli`, `mlj`, `mjh`, `mjj` and `mjv`. Those are being renamed together, and `mjr` becomes `RewardStage`. The rank dungeon panel already passes this value into `MyRankItem.SetRankDungeon` next to the player id and name, so that call site has to change as well. The field declaration on the options type and any other readers across the project also need the new name, or the build breaks. I still need to search for every reference.

I considered two other approaches. One is to keep `mjr` and add a property under the new name that forwards to it. That would leave two names for one value, and the cryptic one would probably keep getting used. The other is to read the value once into a local before the threshold chain, since the code repeats the same read more than ten times. That would make the block tidier, but it is a separate refactor, and I want this step to be a pure rename that is easy to review. So I am replacing each reference in place and leaving the comparisons, amounts and formats exactly as they are.

There are a few edge cases to keep in mind, even though the rename should leave them alone. The outer check is strict, so 600 itself gets nothing. Values from 601 to 604 pass the outer check but reach no step, which leaves `localnum1` at 0 and drops the damage lines. That matches the comment about 604 or below. At 650 and above, every step applies and the total stops at 150. The "#,0" format groups thousands and drops decimals, so the text depends on the field's type staying the same. The rename must not change that type.

A test should fix the bonus at a set of boundary values: 600, 601, 604, 605, 624, 625, 627, 645, 649, 650, and something well above 650. Expected results include 0 at 604, 55 at 627 and 150 at 650. It should also check that the description lists all four attributes with the formatted value, and that the damage lines are missing exactly when the bonus is 0. Running the same test before and after the rename shows that behaviour is unchanged.